The 1-D filter pass in the NetImgLib filters names its integer accumulators differently in each section. In the interior loop the weighted sum is `val1`. In the trailing-edge loop the weight total is `val2` and the weighted sum is `val3`. This makes the sections hard to compare and easy to mix up when editing. I want one naming pattern used in every section, with the filter output left exactly as it is today.

The interior loop runs from the current `till` up to `stop - dimHalf`. It adds `m_FilterVector[tap] * pTmp[0]` into `val1`, divides by `midDenominator`, and writes the result as a byte. The trailing loop runs up to `stop`. It clamps `startIndex` at the low end, adds the raw taps into `val2` as a running weight total, and adds the weighted pixels into `val3`. It divides `val3` by `val2` only when `val2` is non-zero. So the weighted sum is called `val1` in one place and `val3` in the other, and `val2` means the weighted sum in neither. I will use one rule: `val1` holds the sum of weights and `val2` holds the weighted pixel sum. The interior loop divides by a fixed `midDenominator`, so it needs only `val2`. The trailing loop uses both. The earlier edge loop probably already accumulates weights and pixels in a similar way, and I still need to check it so all three sections agree.

This is only a rename of locals inside each loop. Each loop declares its own variables, so nothing else in the file depends on these names. I must keep every expression and condition the same. That includes the `!= 0` guard, the integer division order, and the `(byte)` casts. A test should run the filter on a small image and compare the output bytes with the current output. The test should cover pixels within `dimHalf` of the end, where the output is normalised by the clipped weight total.